The skill slider's "unknown value" label is held as a plain GameObject, and the text component is fetched at runtime in Start. This is loose typing that fails only at runtime if the wrong object is wired. The field should reference the text label directly so the inspector enforces the right component, while behaviour stays the same.

Right now CustomerSkillSlider keeps unknownValue as a GameObject. In Start it calls GetComponent<TextMeshProUGUI>() to set the text from TextService.UnkownValue(). In Initialize it toggles the object with SetActive(isUnknown). If someone assigns an object without a TextMeshProUGUI, nothing complains until Start throws. The lookup also hides the dependency from anyone reading the serialized fields. I'll type the field as TextMeshProUGUI. Start can then set .text directly, and Initialize toggles unknownValue.gameObject. The visible behaviour stays the same.

Changing a serialized field's type probably drops or needs re-checking the existing reference in the prefab or scene. I need to check each place the slider is set up and make sure the label is wired to the text component. A test should create the slider with a text label and call Initialize with a known value and with an unknown one. It should then check that the slider and the label swap visibility and that the label shows the unknown-value text without an error key.